In the bounce-mail parsing code, the private helper that counts how many times the repeated recipient block can occur is named after tickets, which has nothing to do with what it does. Readers of GetRecipient are misled. Give it a name that matches its purpose.

The helper's summary already says it counts how many times the repeated recipient block can occur. It tries indexes 1, 2 and 3 and returns 1 to 3. If the signature at m_databaseRecordIndex has no RepeatStart marker, it returns 1. The only caller I need to touch is GetRecipient, which stores the result in recipientCount. The word "ticket" there is unclear and doesn't match the comment or the variable, so the mismatch is purely about naming. Renaming it to GetRecipientCount lines it up with both.

The method is private, so the rename stays inside this class. There's no public surface or serialization involved, and the body stays as is, so behaviour can't change. I'll still search the class for any other references to the old name before building. No new test is needed. The existing recipient-parsing tests should pass unchanged, and they should keep checking that the count stays between 1 and 3 when the signature has no repeat marker.